When a faction leader changes its succession law, vassal taxes or vassal levies, every ruling house is told about the change. A house that belongs to no faction currently throws a null reference exception during that notification, and the law change then breaks mid-way. Houses without a faction should simply ignore another leader's law change, while houses inside the affected faction should keep updating their opinions exactly as they do now.

The three handlers for succession law, vassal taxes and vassal levies all open with the same two checks. The house that made the change must be a faction leader, and our own Faction.Liege must be that house. Only then do we clear the old opinion modifiers from HouseRep and apply the new one. The trouble is the dereference of Faction. A house with no faction, probably an independent or one that has just broken away, has a null Faction, so the guard throws before the comparison can ever fail.

I'll change each guard to use Faction?.Liege. A null faction then gives null, and null never equals a real house, so the guard fails and the handler does nothing. That is right: a factionless house has no liege whose law could touch it. I prefer this to filtering the callers, because it keeps the rule inside the handler that owns it and covers every place that raises these events. The tax handler keeps its extra house != this condition. Houses that do have a faction behave as before.

A test should have a faction leader change taxes, levies and succession while at least one factionless house exists. It should assert that nothing throws and that the factionless house's opinions stay untouched. The realm tests now seed Random before boot, which should keep such runs repeatable.